FieldIrrigation.Get(id) throws when no row has that irr_id, while GetByFieldIdAndCropYear returns null when nothing matches. Callers of the IDataModel Get method across the data models need one consistent contract: a missing row should give null, not an exception.

Right now Get runs the irr_id query and indexes the resulting list at [0]. An empty result therefore raises an out-of-range exception instead of signalling "not found". GetByFieldIdAndCropYear in the same class returns null for a miss, and so do GetById methods elsewhere. Callers of Get have to wrap it in a try/catch or query twice. I want Get to return null. I'm applying the same rule to every IDataModel implementation that uses this pattern, such as FieldZone, FuturesMonth and EventType, so the interface behaves the same everywhere.

The simplest fix keeps the query as it is and takes FirstOrDefault on the list, which needs System.Linq imported. I considered checking Count first, but that adds branching to every model for no gain. When several rows match, the first one is still returned, as before. Callers that assumed non-null probably need a look for null checks. A test should pin down that an unknown id returns null and an existing id returns the matching row.